Imported NURBS surfaces come out wrong whenever a direction has more than two control points. The lightweight OCX converter always reports degree 1 and four knots for both U and V, whatever the surface's size. For any size other than 2 this contradicts the clamped knot vectors it attaches. The U and V properties should agree with the actual knot vectors and control-point counts, so that downstream consumers rebuild the surface correctly.

Right now SetUvProperties takes only the size in one direction. It hard-codes NumberOfKnots to 4 and Degree to 1, and its own doc comment admits this is correct only when size is 2. The converter already computes uKnots and vKnots and stores them as UKnotVector and VKnotVector on the same object, so the properties and the vectors disagree for larger surfaces. I don't want to re-derive the degree from size alone, since size doesn't determine it. I also don't want to rebuild the knots inside the helper. Instead I'll pass the knot count in from uKnots.Count and vKnots.Count. The degree then follows from the standard relation: knots = control points + degree + 1. That way the properties can't drift from the vectors the converter actually emits.

For size 2 with 4 knots this still gives degree 1, so current behaviour for bilinear patches holds. If a knot vector were ever too short, the degree would come out zero or negative. That probably means bad knot generation upstream, and it's worth a look. A test should build surfaces of size 2 and larger, then assert that NumberOfKnots equals the vector length and that Degree equals count minus size minus one in each direction.